Several proxy methods store a deserialized or requested result in a local variable and return it on the next line. Examples are the session lookups for identity, object and used objects, plus similar calls in other proxies. The extra variable adds noise and makes these small wrappers harder to scan. The methods should return the result directly, and their behaviour must not change.

Each of GetIdentity, GetObject and GetUsedObjects in this class follows the same pattern. It builds a TcpSimpleClient on m_AdapterEndpoint with 2000, sends a "Session/..." request with RequestSimple<string>, and passes the reply to JsonConvert.DeserializeObject with serializerSettings. The result goes into a local such as identity, namedObject or names, and that local is returned straight away. The local does no work: it is not checked, logged or changed. So the fix is to return the deserialization call itself. I am not adding a null check or any other handling, because that would change behaviour, and this is only meant as a cleanup.

Whatever DeserializeObject gives back, including null for an empty reply, still reaches the caller unchanged. The same cleanup belongs in the other proxies that use the same pattern around RequestJson or DeserializeObject. There I must keep nameof(...) as the request name and keep the comments saying so, since renaming would change what the simulator receives. Tests need no new assertions. Existing tests should still show that the same request goes out and the same deserialized object, or null, comes back.